In PrintProfileNode, the tree node that shows a print profile, the three private backing fields have meaningless names (kpp, kpq, kpr). Anyone reading the public properties cannot tell which field holds the parent object id, the color or the print profile id. The fields need names that say what they store, so the class is easier to read and maintain. Behaviour must not change.

PrintProfileNode keeps three private fields behind its public properties. FParentObjectId reads and writes kpp. FColor stores into kpq and raises OnPropertyChanged. FPrintProfileId stores into kpr and also raises OnPropertyChanged. The names carry no meaning, so the only way to know what a field holds is to trace it through its property. I will rename them parentObjectId, color and printProfileId, one per property. This fits the same kind of renaming going on elsewhere, such as atew becoming Slices and nuk becoming Failed.

The public properties keep their names and signatures, so callers and any binding on them are unaffected. The fields are private, so any other use would sit inside this class. I still need to check the constructor and the rest of the file for leftover references to kpp, kpq or kpr. The OnPropertyChanged calls keep their existing EncodedStringTable lookups exactly as they are. FParentObjectId still raises no notification. No new test is needed. Building the project and confirming that setting FColor and FPrintProfileId still raises property-change notifications is enough.